In BuyPopup.SetData, the local variables are named `temp` and `temp_num`. The first holds the displayed upgrade value and the second holds the item's current level. A reader has to trace each use to learn what they mean, and the explanatory comments talk about "level" and "value" while the code does not. This method should read clearly alongside the related cleanup in other panels, with behaviour left exactly as it is.

SetData reads the item's level from GameScene.Instance.GetLevel(num) into `temp_num`. It then uses the `temp` BigInteger twice. First it computes InitValue plus HeartIncrease times (level − 1) for Txt_Current. Then it computes InitValue plus HeartIncrease times level for Txt_After. The comments already describe these as the value at the current level and the value after buying one more. The names do not say that. `temp` in particular suggests a throwaway rather than the displayed number. I'll rename them to `lv` and `value`. That matches the wording of the comments and the style I'm using in the sibling cleanups, such as `data`/`gain` in CalcSystem and `dialogKey` in EventImageController.

I could split the two computations into separate current and after variables. Reusing one variable is fine, though, because each result is consumed by SetText right away. Keeping the two-step structure keeps this a pure rename with no change in behaviour. The formulas, the order of the SetText calls, and the g_BuyCost assignment from CostG stay identical, so what is shown and what BuySkill charges do not move. Nothing outside the method refers to these locals, so no other code needs edits. A test would only need to confirm that for a given level (for example InitValue 10, HeartIncrease 5, level 3) Txt_Current still shows 20 and Txt_After shows 25.